Every program's Sub Main carries its own copy of the same startup routine. That routine enables visual styles, builds the start form from the arguments and shows the usage message when the arguments are bad. It also logs the start and the user, runs the form, logs and shows any fatal error, sets the exit code and disposes the form. MSR and MEN differ only in program name, system name and usage text. Drift between these copies means inconsistent behaviour and logging, so there should be one shared startup behaviour that every program uses identically.

Today each modMain.Main, for example in MSR ("検索結果一覧") and MEN ("診療情報管理"), repeats the same sequence. It calls Application.EnableVisualStyles, then calls its local getStartForm(args). If that returns Nothing, it shows "起動引数が正しくありません。" plus a usage line, sets Environment.ExitCode = 1 and exits. Otherwise it logs an Info entry through clsSysMst.logEx with frm.Name and getLoginId, then calls Application.Run. On an exception it logs the Fatal entry, shows the message and sets the exit code to 1, and in Finally it disposes the form. Only three strings vary between programs, plus how the form is built from the arguments. I'll add a Public Shared sub to clsSysMst that takes those strings, the args, and a Func(Of String(), Form) for building the form.

I'm passing the form builder as a delegate rather than moving form selection into the shared class because each program knows its own forms. Each Main then shrinks to one call with AddressOf getStartForm. Since the sub lives in clsSysMst, it can call logEx, logLevel and getLoginId directly. The log keeps "modMain"/"Main" as the source, so log entries look unchanged. Two cases need care: getStartForm throwing must still go to the Fatal path, and the Nothing result must exit with code 1 while Finally skips Dispose. Any other programs with the same Main probably need converting too, which is still to check. Tests should pin down exit code 1 for bad arguments, the Fatal log entry on an exception, and disposal after the form closes.